In the smart ISO window, the Find Element menu, the coordinate toggle and the "smart" display options (nodes, loads, displacements, nozzle/spads, columns, change dimensions, hot deformed) do not work from the View Options menu or the viewport context menu. The window registers handlers for these actions and for the text-size, support-size and transparency adjustments, but nothing in the UI reaches them. Choosing these items should run the matching action and enable or disable it through its normal check. Both menus should toggle the same option.

Right now the window's setup passes fifteen CanExecute/Executed handler pairs to AddCommandBinding, from FindElement through DecreaseTransparency. The helper builds each CommandBinding with the parameterless constructor, attaches the two handlers and adds the binding to the window's CommandBindings. The comment inside it says the binding has no Command property set and leaves the matching to how CommandBinding matches a routed command. WPF matches by comparing the binding's Command with the command being routed, and a binding whose Command is null never equals any command. So these fifteen bindings sit in the collection and never fire. None of the Executed handlers can run, and no CanExecute handler is consulted.

The second gap is on the invoking side. This setup code builds the View Options menu from mnuViewOption_ViewCoordinates, the smart-display items and the rest, and adds mnuFindElement to the main menu, but it assigns no Command to any of them. The context-menu counterparts in cmforMainViewPort_* get none either. Even a correctly keyed binding would not be reached from those items, because a MenuItem only routes a command it is given.

The commands already exist as static members of RalleTro.Tools.MyCommands: FindElement, ShowCoordinates, ShowNodes, ShowLoads, ShowDisplacements, ShowNozzleSPads, ShowColumns, ShowDimsforChanges, ShowHotDeformed and the six size and transparency commands. I'll give AddCommandBinding an ICommand first parameter and pass it to the CommandBinding constructor. Then each call names its command explicitly next to its handler pair. The other obvious option is one Click handler per menu item that toggles state directly. I prefer keeping the routed commands, because CanExecute then greys out both menus together. That also matches the helper's own doc comment, which already speaks of a single binding carrying both handlers. The order of the calls stays the same, so the order of the collection does too.

For the invokers, I'll set Command on mnuFindElement and on each View Options item right after they are added to mnuViewOptions. I'll assign the same command to the matching context-menu item with a chained assignment, so the two menus can't drift apart. mnuViewOption_ViewCoordinates and cmforMainViewPort_ViewCoordinates both get ShowCoordinates. mnuViewOption_SmartDisplay is the parent item in that array and gets no command; it only groups the smart options. The text-size, support-size and transparency commands get bindings, but nothing here assigns them to a control. Their triggers are probably key gestures or controls defined elsewhere, and I still need to check that those use the same MyCommands instances. If they use their own RoutedCommand objects, the new bindings won't match them either.

There are edge cases. The routing goes through focus, so a context-menu item needs its command to bubble up to the window. That should work because the bindings sit on the window's CommandBindings. Because CanExecute is queried often, the existing handlers should stay cheap. With every binding now live, any handler that does real work in CanExecute will suddenly run a lot. Two bindings for the same command would leave the later one unreached, because the first binding marks the event handled, so each MyCommands member must appear in exactly one call.

A test should open the window and execute each MyCommands command against it. It should assert that the matching Executed handler runs and CanExecute is asked. It should also check that each menu item and its context-menu twin hold the same command instance, and that choosing a smart option from either menu flips the same display state.